The daily bonus pays the wrong amount and does not survive a reload. When the screen says "Your Bonus 50 Coins is ready", collecting it actually adds 75 coins. Collecting, then reloading the menu or restarting the game, loses the collected state, so the timer and the cycle step start over. The amount paid should match the message, and the bonus state should persist so the next day pays the next step.

Today `ClickOnCollectDailyReward` sets the time, clears `BonusAvailable`, increments `BonusIndex` and handles the wrap at the end of the cycle. Only after that does it add `BonusCoins` or `BonusGems` at the new index. The reward paid is therefore always one step ahead of the one shown, which is why the menu test asserts 575 where 550 is expected. I will pay from the current index first and advance afterwards. Pay before the wrap logic too, so that the seventh reward is paid in its own currency before `Coin` and `Gem` flip. The rule test around the coin-to-gem switch needs updating so it checks that a gem collect leaves coins unchanged.

`PlayerInfo` holds plain fields built fresh in the scene setup, so nothing outlives a scene load or `Program.Start`. I will back each bonus-state field with PlayerPrefs. `Coin` defaults to on, so the scene no longer has to set it. `NotificationSec` is stored as an invariant-culture string and defaults to `DateTime.MinValue`, so a never-collected bonus reads as ready. `CollectBonus` should start non-interactable until a bonus is ready. The menu test should pin down that the paid amount matches the message and that after a scene load and restart the timer still reads 23:59 with the button off. It should also check that moving the last collect back a day offers and pays 75.